The report's "create date" describe field prints the date the measurement stopped, not the date the report was created. Reports therefore show a misleading creation date. The field should show the report's own creation date, in short date form as it does today.

In the `describes` array, each `ReportDescribe` pairs a describe kind with a lambda that builds a `Run`. The `CreateDate` entry's lambda reads `StopTime.ToShortDateString()`. It is almost certainly a copy-paste slip from the `StopTime` entry just above it. So whenever a template asks for the create date, it gets the stop date. The class already has a `CreateDate` member, so the fix is to read that instead and keep the `ToShortDateString()` formatting. I am not adding anything new or changing the format.

I still need to check how `CreateDate` is set. If it is never assigned, it would print the default `DateTime`. I also need to check whether other files fill it from the right source when a report is built or loaded. A test should build a report whose create date and stop time fall on different days, then check that the create-date run's text equals `CreateDate.ToShortDateString()`. It should also check that the start time and stop time runs are unchanged.